The settlement screen test never makes a settlement on Banking › Settlement itself. It creates one in code, bypassing the screen where users pick the target bank, select residents and fill in the check. I want the test to drive the real flow. A resident's balance in the drawer's bank is settled on the screen to the bank the resident now uses. The check is printed without any message and the resident ends at 0. The settlement is then received by its check number. Finally, Settlement History lists both the settlement and its receipt, and the receipt reads "From: " followed by the drawer's bank account name.

Today `ASettlementWaitsToBeReceivedAndIsInTheHistory` calls `Fund.CreateSettlement` directly, with a hand-built Hashtable of balances and check number 5001. It then checks that the resulting ID shows, unhidden, on Receive Settlement and Settlement History, and receives it through `frmReceiveSettlementCheck`. None of `ucSettlementCheck` runs: not the bank combo, not the select-all, not the check control, not `cmdSave`. A regression in how the screen gathers amounts or builds the settlement would pass unnoticed. The fixed check number 5001 could also collide with other data in a shared database.

I plan to open Banking › Settlement through `ClickMenu`, the same way a user reaches it. The screen needs a destination, so I create a `BankAccount` named after the resident and reload `GlobalSettings.LoadBankAccounts` so the combo can list it. I also point the resident's `PrimaryBankAccountID` at it. The screen settles into the sweep fund, so I set `UserOptions.SweepEntityID` to the new fund and restore it in `Finally`.

Inside one `Watch` I first pump `Application.DoEvents` briefly so the screen finishes loading. Then I select `cmbToBankAccount` by the target's ID and invoke `cmbToBankAccount_SelectionChanged` explicitly, because setting `SelectedIndex` in code probably doesn't fire the handler the way a user click does. After that I tick `chkSelectAll`, fill `UcCheck1` with a payee, 2000 and a random check number, and click `cmdSave`. Dialogs go to `ReportScreenTests.Record`, and I assert nothing was raised and that `Resident.GetPrimaryAccountBalance(Bank)` is 0.

A few details matter. The grid's amounts come back as "$ 20.00" text, which parses only under a US culture. I set `CurrentCulture` to en-US for the run and restore it afterwards, as the program does when it starts in English (US). I draw the check number from 60000–69998 so repeated runs don't collide. Since the test no longer knows the settlement's ID up front, on Receive Settlement I find the row by its `ExCheck` cell equal to the check number and take `TransactionID` from that row. That ID feeds the `ChildTransactions` lookup for the `SettlementReceipt`, whose `WriteAmount` must be 2000.

Then the history. The old test opened it before receiving. I want it afterwards, so it shows both the settlement and its receipt. The receipt's `SourceDestination` must read "From: " plus the drawer bank's `AccountName`. The history probably resolves that text through the receipt's original transaction. The receipt built in `FinancialEntity` sets `ParentTransactionID` but not `OrigTransactionID`, so I also set `.OrigTransactionID = SettlementTransactionID` there. I should confirm the history query actually joins on that before relying on it.

The test should pin down the whole path. The screen saves with no dialogs and zeroes the resident. The settlement is receivable by its check number, and receiving it shows "Settlement Received." The receipt carries the full amount. The history lists the settlement and names the drawer's bank as the receipt's source. The `Finally` block restores culture and sweep entity before closing the window, so later tests in the "Program" collection see the original settings.